The label settings component registers its five handlers with the SingletonManager by wrapping each one in an explicit `new SingletonManager.callBack(...)`. This is noisy boilerplate that hides what is being registered. We are tidying redundant casts and wrappers across the project. The registrations should read plainly and behave exactly as they do now.

In its setup method, Feature_LabelSeting calls GetAllSelectLabel and InitReadAllLabelToggle, then calls AttachMethod on the SingletonManager instance five times. The five methods are OpenLabelCanvas, CloseLabelCanvas, CarTypeitemDisable, CarTypeitemEnable and RecorderOpenLabelCanvas. Each is wrapped in an explicit SingletonManager.callBack delegate construction. C# method group conversion already produces that delegate when AttachMethod takes a callBack. So I can pass the method names directly and get equivalent delegates.

I will keep the order of the calls and the set of methods exactly as they are. That way, whatever invocation order the manager relies on stays the same. The one thing to check is overload resolution. If AttachMethod has more than one overload accepting delegates, a bare method group could become ambiguous or bind differently, so I will confirm the signature before changing it. FreeSpace_obstacles gets the same cleanup. There is no behaviour to test beyond compiling and confirming that the label canvas still opens and closes through the manager callbacks.